Every list view model inherits a loading-visibility property, but only the cloud transfer task lists use it. They show a loading indicator while tasks are loaded from the task table after login. The shared base list should stop carrying this WPF-specific state. The property should remain where it is actually used.

Right now BaseListViewModel holds LoadingVisibility. It stores the value in a private int, _loadingVisibility, and casts to and from System.Windows.Visibility. The comment says this lets view models be created without WPF, for example in tests. The effect is that every list view model exposes a loading flag. The only consumers I expect are the cloud task lists, which show "loading" while tasks come back from the task table after login. I move the property down into BaseCloudTaskListViewModel as a plain Visibility field. There is no reason to keep the int workaround there, since that class is the WPF-facing task list. The base class can then drop its System.Windows using entirely.

I still need to check the rest of the project. Any binding or code that sets LoadingVisibility on a list view model that is not a BaseCloudTaskListViewModel will stop compiling or will bind silently to nothing. XAML and code-behind for those lists need a look. One difference to confirm: the default value is still Visible, since the old int 0 maps to Visible and so does the new field's default. A test should assert that a cloud task list starts with LoadingVisibility at that default and raises PropertyChanged when it changes.